When the craft has a target, the built ascent still launches at once and ignores the target's plane. The ascent should instead wait for the pad to pass under the target's orbital plane, warp there and lift off into it. The console should show the launch as armed and count down to the window. A craft with no target, or no window to come, should still launch immediately.

Right now CommitGatesFor hard-codes HasTarget to false, and its summary says that no built ascent arms for a target's window. So whatever the page or resolver decides from that gate, it never sees a target. The controller is gaining a window: WindowOf, ArmedWindow and TargetPlane. The gate has to report whether the vehicle really has a target plane, so I set HasTarget from whether AscentUpfgController.TargetPlane(vehicle) is not null. I ask the controller rather than checking the Target field myself, because the controller's notion of a usable target plane is probably what decides arming. A raw target check could say yes where no plane can be made from it. The doc comment also changes, to say the ascent arms for the window or launches at once without one.

Alongside this, ReadMode needs a LaunchArmed activity distinct from running and planning. The launch page needs WINDOW rows, and Commit has to set WindowAt from the wait, falling back to zero when the wait is not finite. The test should pin several things. HasTarget should be true with a target. The armed wait should be 1800 s on an ascending pass, and the activity should read LaunchArmed. Time should warp to the window, the phase should be VERTICAL after liftoff, and the flown plane should end within 1° of the target normal.